When an automatic partner top-up update fails in the database, PartnerTopupAutoUpdate still replies with success. An example is a top-up that is already approved. Callers are told the update worked when it did not. The reply should carry the procedure's own outcome, so that failures show up as failures.

Today PartnerTopupAutoUpdate runs the stored procedure and reads its rows into result through ReadToList<MessageResponse>. It then ignores them. It builds a fresh MessageResponse with MessageCode.SuccessCode, using the input TopupId as TrackingId and the UserBy value. That means any status the procedure reports, including a rejection, is lost. I want to use the procedure's first row as the reply when there is one. The success object built from the model becomes the fallback only when result is null or empty. That keeps the old reply for a procedure that returns nothing. It avoids inventing my own mapping of failure codes, because the procedure already knows why it refused. I also need to rewrite the summary comment to describe this, and drop the note saying the reply comes from the input model.

For the test, I'll extend the wallet services test that approves a top-up. It should call PartnerTopupAutoUpdate again for the same, already-approved top-up and assert that the response code is not SuccessCode. This relies on the procedure returning a non-success row in that case, which I should confirm.